The crypto helper is harder to read than it should be. Several methods put a result into a throwaway local only to return it on the next line. In DecryptAes, the bytes that come back from decryption sit in a variable called `encrypted`, which tells the reader the opposite of what it holds. I'd like these methods tidied so each name matches its contents and nothing is stored just to be returned. Salt generation, key derivation, encryption and decryption must keep returning exactly what they return today.

Right now the salt method, CreateDerivedKey and EncryptAes each assign their final value to a local (`salt`, `derivedKey`, `result`) and return it straight away. Those names add nothing that the called method does not already say. DecryptAes is worse. It stores the output of `CryptographicEngine.Decrypt` in `encrypted`, turns it into a string in `decryptedResult`, and returns that. Anyone reading the method has to stop and work out that `encrypted` actually holds plaintext bytes.

I'll return the expressions directly where the local is only a relay. I'll keep one local in DecryptAes, because its byte array is used twice, for `GetString` and for its `Length`, but I'll rename it `decrypted`. I'm not folding everything into one expression, because a named value still helps when a line is long. I'm also leaving the comments alone, and they stay accurate. The calls, their arguments, the default key length and iteration count, and the Base64 handling all stay the same, so behaviour should not change.

This belongs to a wider pass that renames unclear locals and parameters across the data layer. One of those renames is the `RunSafe` parameter. Any callers that pass it as a named argument still need a look, because they would break. Nothing in the crypto helper changes its signature, so its callers are unaffected. A test should pin down that DecryptAes returns the original text after EncryptAes with the same password and salt, including non-ASCII input. It should also check that the salt method returns the requested number of bytes.